When a vent-extraction room is inserted into the model, for example from pasted or loaded data, the rooms it extracts air from are not tied to the model's actual rooms. The inserted room should refer to live room objects, and it should drop references whose ids are not in the model.

An inserted IRoom carries RoomsThatVentilationExtractingFrom, a dictionary keyed by room id. After insertion its values do not point at the model's room objects, or they point at rooms that are not in this model at all. So ventilation links either point nowhere or point at objects outside the model. The instrument already has GetObjectById. The fix is to walk the keys and resolve each id against the model. A match replaces the value with the model's IRoom. When nothing matches, or the object found is not an IRoom, the entry is removed.

Iterating Keys while assigning or removing would break the enumerator, so I take a snapshot with ToList first. I am mutating the room's own dictionary in place rather than building a new one, because the property may have no setter. I still need to call this from wherever rooms get inserted, which needs a look. A test should cover three cases: a known id resolves to the very same model object, an unknown id is removed, and an id of a non-room object is also removed.